The Services88 WCF proxy agent still writes StringDictionary out in full as System.Collections.Specialized.StringDictionary in its ERP sync method signatures: CreateErpActorFromCrm, GetErpConnectionConfigFields and TestConnectionByConfig. Other agents, such as the Services87 ValidateUser, use the short StringDictionary name. The Services88 agent should use the same StringDictionary type in its signatures as the other version agents. That way all agents present one consistent contract to callers, and the conversions to and from the wire format keep lining up.

Today the Services88 agent names System.Collections.Specialized.StringDictionary in full in three public members. CreateErpActorFromCrm takes erpFieldKeyValues, GetErpConnectionConfigFields returns the result of CustomConverters.FromServices88, and TestConnectionByConfig takes configFields. The same cleanup is under way in the sibling agents. Services84 and Services85 drop their fully qualified StringDictionary parameters, and Services87 does the same for the GetDataRights return type. The Services87 ValidateUser already returns plain StringDictionary. Any hard-coded namespace in one agent can drift from whatever type the shared contract declares, so it is better to write the short name everywhere.

I am not renaming the methods or changing their shape. I switch the three signatures to the short StringDictionary name so they resolve the same way as in the other agents. Before relying on that, I still need to confirm which type the short name binds to in this file, given its using directives and namespace. The risk is that it quietly picks up a different type from the one CustomConverters.FromServices88 returns. The same check applies to the converter overload that turns erpFieldKeyValues and configFields into the wire form. Alongside this I add a Converters alias for ZenreTix.Services88.Converters next to the other request and response aliases. I should check where in the file that alias is meant to be used, and make sure it does not clash with any existing name.

A build is the main check that the agent still satisfies its interface. Beyond that, a test should round-trip key/value pairs through GetErpConnectionConfigFields and TestConnectionByConfig. It should also confirm that CreateErpActorFromCrm still passes all entries through unchanged, including an empty dictionary.